Several UI events on GUIGlobalEvent are loosely declared. Parameters such as the battle HUD's head transform, fighter id, HUD colour and frame type, combo limit, HP warning speed, boss bar values, rage and action-point costs are typed as `object`, and many others are named `arg0`, `arg1` and so on. Subscribers have to cast blindly, a wrong argument type is only caught at runtime, and the signatures don't say what each value means. Each of these events should declare the real type and a meaningful name, so that mismatches fail at compile time and the API documents itself.

GUIGlobalEvent is a long list of small pairs. Each has a public method that null-checks an event and invokes it, plus a matching delegate type. In the battle and HUD part of the class, many delegates take `object`. `AddBattleHUD` passes the head transform, id, colour type, frame type and name as `object`. `DeleteBattleHUD`, `RefreshBattleHPslider` and `PlayEXFVXAnimation` take the head transform as `object`, and `AddComobo` takes its combo limit as `object`. `RefreshMiddleHp` carries id, max HP, name, level and monster type the same way. `RefreshEXFillAmount`, `HideInveiteChat`, `SetActionPointUIInit`, `HpWarnning` and `SetRedPointTip` do the same. Other parameters are correctly typed but named `arg0`, `arg1`, `arg6` and so on, so a reader can't tell what `OpenDungeonUI`'s two ints or trailing bool and int mean without reading a subscriber.

The cost shows in the handlers. In BattleHUDUI, `AddBattleHUD` does `(uint)id`, `DeleteBattleHUD` unboxes `(uint)id`, `ShowBattleRoleDB` casts the head to `Transform`, and `AddComobo` does `(float)comboLimit`. An unboxing cast needs the exact boxed type, so a caller that passes an `int` id or a `double` limit probably compiles fine and then throws at runtime. Nothing in the signature stops that.

I'll give every one of these events its concrete type and a descriptive name. The types come from how the subscribers already use the values: `Transform` for heads, `uint` for HUD ids, `BattleHUDUI.E_HUDColor_Type` and `E_HUDFrame_Type`, `BattleHUDUI.E_HPWarningSpeed`, `float` for the combo limit, and `EMonsterType` for the boss bar. For `SetActionPointUIInit` I'll use `int`/`long`/`int`, and `CommonUI.EButtonType` for `SetRedPointTip`. The names also come from the handlers: `iHP`/`iMaxHP`, `iLastHP`/`iCurHP`, `selfUnionID`/`ownerUnionID`/`isUnionBoss`/`selfUnionMoney`, `nextAddOneApTime`/`fullTime`. I could keep `object` and add comments, or add typed overloads next to the old ones. Either way the runtime casts stay and two ways of raising the same event exist side by side. Changing the delegate itself is the only option that makes the compiler check both the raisers and the listeners.

Changing a delegate signature breaks every subscriber whose method group is no longer compatible with it. So BattleHUDUI's `AddBattleHUD`, `DeleteBattleHUD`, `RefreshBattleHPslider`, `HpWarnning`, `AddComobo` and `RefreshMiddleHp` change with it, and so does ActionPointUI's `SetActionPointUIInit`. The same treatment goes to the related partials of GUIGlobalEvent, such as `AddPlayerBillboard`, `ClickCommonBtn`, `AddDropHint` and `AddMiniMapMonster`. Any other subscriber or raiser of these events still needs a look. Call sites that passed an `int` where `uint` is now expected may need an explicit conversion. Callers that used named arguments with the old names (`arg1`, `slow`, `ID`) will need updating. The now-redundant casts inside handlers, like `(uint)id`, still compile and can be tidied later. A few events, such as `PopupRedTip`, `RefreshKnowledge` and the bool in `SetRedPointTip`, keep their `arg0` names for now because their meaning isn't clear enough from the subscribers to rename them confidently.

One edge case is `SetActionPointUIInit`'s `cost_crystal`, which becomes `long`. Any caller holding a narrower integer converts implicitly, but a wider unsigned value would not. I need to check the call sites. Boxing also goes away for the value-type arguments, which removes small allocations on hot paths like per-hit HP refreshes.

A test should subscribe a handler to each changed event, raise it with concrete values, and assert that the handler receives them unchanged and correctly typed. That includes a `uint` id above `int.MaxValue`, a fractional combo limit, and each `E_HPWarningSpeed` value. The main check is that the whole project compiles with no remaining `object`-typed subscribers to these events.